The event-type and bottleneck-type filter menus in the Redshift GUI no longer build. Their calls to the menu's AppendToggleAction pass only a name and a label, and the method expects more arguments. The filter toggles should compile again and behave exactly as they do now.

Both filter menus build one toggle per type with AppendToggleAction, passing the type's ToString() as the name and the display string from eventTypeNames or bottleneckTypeNames as the label. The method takes two more parameters that these calls leave out, probably because they are not optional, so neither call resolves. I will pass null for both trailing arguments. Null adds nothing extra to the menu item, so the toggles look the same. I am not adding overloads or default values to the menu helper. The same pattern is being fixed elsewhere in the project by making each call explicit, such as the kernel filter's AppendToggleAction, so I will keep to that.

Nothing else in these blocks changes. Event actions still start active, and the closures still capture the loop-local cmdType and index so that each toggle updates its own flag. I still need to check any other AppendToggleAction callers in the project. A test should confirm that the file compiles, and that toggling an item flips only its own entry in eventFilterEnabled or bottleneckFilterEnabled.